Two scene builders in the Scenes class each build the same set of Facebook windows (share, login, reward and fail) under an AnchorFacebook object, using nine identical lines. Any fix to the buttons or their components has to be made twice and can drift. The windows should be defined in one place while both scenes keep the same result.

Both the scene whose panel holds the lane buttons and the one with the error popup and speech bubble do the same thing. Each makes an AnchorFacebook object under its container (panel in one, root in the other) and calls FBWindow for 1_FBShare and 2_FBLogin with yes/no buttons. It wires Btn_FBShare or Btn_FBLogin_Yes onto the yes button, with m_targetObj set to the window's parent, which is the anchor. It puts Btn_FBShare_No on the no button. It then adds 3_FBReward and 4_FBFail with Btn_FBOK on their OK buttons. The only difference is the parent object.

I'll move this block into one private static helper in the Scenes partial class that takes the parent GameObject, and call it from both places. It needs no extra parameters, since nothing else varies. The construction order and the names must stay the same, because the Initializer probably finds these windows by name to fill and hide them, and the numeric prefixes may matter for ordering. A test should check that both scenes still produce AnchorFacebook under the right parent, with the four windows and the same button components and targets.